The diagnostic scan selector throws as soon as Extended is chosen as the scan type, because building its progress text fails. Choosing Extended should show "Extended Task is in progress." in the same way the Short scan shows its own progress. There is also no test that a write-cache flush run from the drive features reaches its success state. That behaviour should be pinned down too, so a regression in that user-facing flow does not go unnoticed.

`ProgressStatus` takes the localized enum string for `SelectedDiagnosticScanType` and keeps the text before the first space with `Substring(0, enumStr.IndexOf(" "))`. When the string has no space, `IndexOf` returns -1 and `Substring` throws `ArgumentOutOfRangeException`. The doc comment even says so. The Extended label probably has no space, so selecting it breaks the binding. I could guard the `IndexOf` result with a conditional. Using `enumStr.Split(' ')[0]` is shorter and does the right thing in every case: it gives the whole string when there is no space and the same prefix as before when there is one. An empty string gives an empty token rather than an exception. A leading space still gives an empty prefix, just as the old code did. I also need to reword the doc comment so it stops describing the exception.

On the test side, I extend the existing cancel test. After the Short scan is canceled, it sets `SelectedDiagnosticScanType` to Extended and asserts that `ProgressStatus` is exactly "Extended Task is in progress." Reaching those members needs a cast to `DiagnosticScanSelectionViewModel`, probably because `DiagnosticScanSelector` is exposed through a narrower type. I also add a separate test for the flush flow. It registers a fake flush in `rig.Executor.Flushes`, checks that `ClearWriteCacheViewModel` starts at `ClearWriteCacheOn`, runs `RunCommand`, finishes the flush successfully, and waits until the status becomes `CleanSuccess`.